The command-line host prints a blank line after every command that produces no output, which clutters the transcript. It should print only when there is something to show. Separately, the new test harness needs to read the rendered screen from outside the class.

Right now Main passes whatever session.Run returns for each input line straight to Console.WriteLine. Many commands, such as typing or clicking, return an empty string, so the console gets an empty line for each of them. The fix belongs in the host loop, not in Run. Run's return value is also what the test harness's Game.Run joins together, so changing what Run returns would affect tests as well as the console. I'll add a small Print helper that writes only when the text has non-zero length, and call it in place of the direct WriteLine. The exception handler next to it stays as it is.

Screen is private today, but the harness exposes it through a Screen property that calls Session.Screen(). So I make the method public, and it stays static. Tests should pin down that empty results print nothing and non-empty ones print unchanged. The MenuTests assertions against Screen content cover the visibility change.